The shared base library now uses the Raynova namespace instead of Torbelio, so the optics registration no longer compiles against it. This module must reference the renamed library. A capture sequence coordinator that other components will depend on also needs to be resolvable from the container.

The OpticsModule registration imports Config.Optics, Enums.Motion, Enums.Optics, Model.Camera, Model.Devices, Model.Optics and Module from Torbelio.Baselib. Those namespaces now live under Raynova.Baselib, so every using directive here has to be repointed or the file will not build. The same rename runs through the Hik camera classes, the optics evaluators, the AI and motion code, and the other module registrations. Renamed members such as ToRaynova and the Raynova predictor factory types come along with it, so I treat this as one sweep rather than one file at a time.

In the same registration block I add CaptureSequenceManager as a singleton next to CameraManager, TargetMeanCalculator and ExposureEvaluator. It coordinates shared capture state and should have a single instance for the whole app, not one per consumer. Its constructor dependencies probably also need to be registered, so that still needs a check. A test should build the service provider and confirm that CaptureSequenceManager resolves to the same instance on repeated requests.